The component classes in this code base, TRLData among them, implement two VCL helper interfaces whose names are long, unreadable strings of hex-like characters. Those names appear in every class declaration, in every explicit interface member that forwards to the component's own methods, and in the cast inside TRLData's AssignTo. That makes the code hard to read, review and search, and error messages that mention the interfaces mean nothing. The interfaces should have descriptive names that say what they cover: component methods and persistent methods. Behaviour must stay exactly as it is.

Right now TRLData derives from Component and implements IDisposable plus two interfaces in Borland.Vcl whose names are unclear. One carries the component-level hooks: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The other carries the persistence hooks: AssignTo, DefineProperties and GetOwner, and the cast in AssignTo shows it also exposes Assign. Each interface member is implemented explicitly and only calls the matching protected internal virtual method on this. Most of those methods go straight to TComponentHelper.

The trouble is that the names say nothing. Someone reading AssignTo sees a cast to an opaque identifier and cannot tell it means "the persistent side of this component". The same two names show up in TFifo, TRLEncoder, TBitFld and probably every other component class, so the fix is a rename across the project. Judging by their members, I'll call them IComponentMethods and IPersistentMethods.

I could leave the interfaces alone and add a using alias per file, but that only hides the names locally, and the declarations and any diagnostics would stay unreadable. I could also drop the explicit implementations and let the protected internal virtual methods satisfy the interfaces implicitly. That would require making those methods public, which widens the component's surface and changes what subclasses see. So I keep the explicit forwarding members as they are and only change the interface name in the base list and in each member's qualifier. Explicit implementations must name the interface exactly, so every qualifier has to be updated. One stale qualifier is a compile error, which at least means nothing can be missed silently.

The cast in AssignTo needs care. When Dest is a TRLData, it casts Dest to the persistent interface and calls Assign(this). Otherwise it goes to a different branch whose body I am not touching. After the rename the cast targets IPersistentMethods, and since TRLData implements it, the as-expression still gives a non-null reference in that branch. The wrapper that implements AssignTo for the interface keeps calling this.AssignTo(Dest). In TRLData and TFifo the forwarders keep their this.-prefixed calls, TRLEncoder's one-line forwarders keep their form, and none of the protected internal methods or TComponentHelper calls change.

Beyond this file, the interface declarations themselves have to carry the new names, probably in the Borland.Vcl support code, and anything that looks them up by name, such as reflection or registration code, still needs a check. TFifo and TBitFld use the short form through using Borland.Vcl, while TRLData and TRLEncoder write Borland.Vcl explicitly. Both forms must resolve to the renamed types. I also need to search for any leftover use of the old identifiers in other component files.

For tests, a clean build across all component classes is the first check. Beyond that, I would assert by reflection that TRLData implements both renamed interfaces. Calling SetName, Loaded, Notification and the other hooks through each interface should reach the class's virtual method, which a subclass override can record. AssignTo with a TRLData destination should still end in that destination's Assign receiving the source.